Under Mono, the product edit form, a sibling of the stock form, breaks on empty values. A blank date makes its date picker fail, and an emptied number box can't be left and the form can't be closed. The stock form already copes with both cases; the product edit form should behave the same way.

Right now festoque_Load walks the bindings of TrecebermercadoriasBindingSource's CurrencyManager. For each one it turns FormattingEnabled back on, because Mono drops the designer's value. It also hooks Parse so that an empty string going to a non-String property becomes DBNull.Value. produtoEd binds the same source but does none of this, so emptying the bought quantity there probably traps the focus. Copying the loop into produtoEd would give two copies to keep in step. Instead I'll move it into the shared module as AceitaVazios(bs As BindingSource), next to LeCampos and GravaCampos, and call it from both loads. festoque's behaviour stays the same.

A test should edit a product with an empty bought quantity. Focus must be able to move to salvar, the save must be refused with the "por Faltar Dados Digitados" message, the stored quantity must stay unchanged, and the form must close.